The data session provider can only hand out brand-new NHibernate sessions, so callers that want to share one session across several operations have nothing to go through. I want the provider, and the interface it implements, to expose the session currently in use, reopening it only once it has been closed.

Right now NHibernateDataSessionProvider offers OpenSession, and it simply returns sessionFactory.OpenSession() each time. Nothing remembers a session, so every caller that needs a session gets a separate one and has to pass it around by hand. The IDataSessionProvider interface has the same gap. I'll add a read-only CurrentSession to the interface and implement it with a currentSession field. The getter returns the cached session while it is non-null and IsOpen, and otherwise opens a fresh one through OpenSession and stores it. Going through OpenSession keeps a single path to the factory.

I'm marking the getter NoInlining to match the convention already used in this class. The getter has no locking, so concurrent first access could open two sessions. That probably needs a look given how the class is used. A test should check that two reads return the same instance, and that after Close() a different, open session comes back. Other IDataSessionProvider implementations will need the member as well.